The packet serializers write and check their leading type byte with bare hex literals, such as 0x17 for AccountProgressionState. These can drift from the PacketType enum without anyone noticing. Every serializer should take its tag from the enum, so there is one source of truth and the wire bytes stay the same.

AccountProgressionStateSerializer already checks that the packet is valid before it writes anything, and throws ArgumentException when it is not. After that check it sets data[0] = 0x17 directly. The enum member PacketType.AccountProgressionState is probably what that check compares against, so the same fact lives in two places. If someone renumbers the enum, the serializer keeps emitting the old byte and nothing fails at compile time. I'll write (byte)PacketType.AccountProgressionState instead. The cast keeps the same single byte, as long as the enum's underlying value really is 0x17. That needs a look, since a mismatch would silently change the wire format. The other serializers get the same treatment in Serialize and in their TryDeserialize tag comparisons: faction state, auctions, abilities, arrays, inventory transfer, laser ammunition and rift.

I'm keeping the inline cast rather than adding per-serializer constants, because a private const would just move the duplication somewhere else. Some comments still name the literal tags (0x53, 0x54). I'll leave them unless they turn out to be wrong. A test should pin the first byte of each serialized packet to its expected value and round-trip every packet through TryDeserialize where one exists.